The read-only table controller base lives in the qualanor.aldaria service's Controllers namespace and carries an awkward "2" suffix. It should be a properly named shared base in the common mobile service namespace, so every app service can reuse it without depending on aldaria.

Right now ReadOnlyTableControllerBase2<TData> sits in de.brasavik.qualanor.aldaria.mobile.service.Controllers. It derives from TableControllerBase<TData>, constrains TData to SysPropsBase, and overrides insert, update and delete so they answer 403 Forbidden with a German message. Only the inherited reads reach the database. Nothing in that behaviour is specific to aldaria. The trouble is where it lives and what it is called. The namespace ties it to one service, and the "2" suffix says nothing. TableControllerBase is moving to de.brasavik.common.mobile.service, and SysPropsBase is going to de.brasavik.common.mobile.service.data, so the read-only base should go with them.

I'll keep the type and its overrides as they are. The only changes are the namespace and the name, which becomes ReadOnlyTableControllerBase. I won't add a type alias or a shim that keeps the old name. Every consumer has to be updated. That means ProjektController, ProjektKonfigurationController, ProjektSpuleController, KundeKonfigurationController, LandKonfigurationController and PostleitzahlController, where both the using directive and the base-class name change. The doc comment that names the base also changes. The build is the main check. A test should confirm that a POST, PATCH or DELETE against one of these controllers still returns 403 with the German message, and that a GET still returns rows.